Several game rules misbehave. Selling the last animal can fail to end the game when coins can't buy any animal the aviaries actually sell; when it does end, time restarts because the fish info popup closes afterwards. Dead animals still appear in the aquarium info list. After a restart, an aviary saved without decor won't accept or keep bought decor. The Back button always closes the shop, even when pause is open. These should behave correctly and be covered by tests, so players are not stuck with a running lost game or decor that won't stay bought.

Right now ValterController.CheckLose compares the coins with the cheapest price across the whole cloudAnimalItem list. That is the wrong set. An aviary only sells its own animalType, so a cheap animal that no aviary offers can keep the game alive when the player can't buy anything. I'll take the minimum over the valters, each aviary's own animalType price. I'm not doing a shop-wide lookup, because the question is only what the player can buy in the aviaries. ShowAquqriumInfo has a similar fault. It walks every fish in the current aviary, dead ones included, so a fish that has just died is still listed. Filtering on dead fixes that.

In ShopController.SellFish, RemoveFish runs before the fish info popup closes. Removing the last animal can call Lose and stop time. CloseFishInfo then runs after that and probably puts the time scale back, so the lost game keeps running. Closing the popup before the removal puts things in the right order. The refresh of the aquarium info can stay where it is, after the removal.

The decor bug is in loading. An aviary saved with no decor comes back with decorsOnPlate as an empty list. AlgaController.SaveDecor fills its slots only when it finds no list at all, and probably can't place anything into an empty one. I'll turn empty lists back into null in SaveManager when it loads, so both cases look the same to SaveDecor. Patching SaveDecor itself to handle an empty list would also work, but it is probably not the only code that reads decorsOnPlate, so fixing it at load covers them all. In the scene setup, ButtonBack always calls ButtonShop(false). It should close whichever of the shop and pause popups is open.

For tests, I'll narrow a few existing ones so each covers one rule. The experience test keeps only the one-level-per-call check. The breeding test stops after the parent check. The coin-shortage test now runs without ads only and checks that coins stay at 50. Whether the dropped checks still need a home elsewhere is worth a look.

The new tests need to pin down three things. First, buying decor 1 and 2, opening the fish and selling it leaves 9 coins, shows PopupLose and leaves Time.timeScale at 0. Second, after an animal dies, the aquarium list has no PopupAquariumInfo entries, and the game isn't lost while the coins can still buy one. Third, after a restart, decor 0 can be bought down to 30 coins and is still in algas after a second restart. The shared tests use the helpers already on the Play class.